This test file holds a check that character settings are keyed by their IdName and can be looked up by index. It probably belongs with the settings coverage, not among the asset-loading and localisation tests here. It should go, so the file tests only what it sets out to.

SettingsTablesAreKeyedByIdAndIndex calls Boot.Start() and reads UdGameManager.Instance.Settings. It asserts that CharacterSettings is not empty. For each pair it asserts that the key equals the value's IdName and that GetCharacterSettings(Index) returns the same instance. Nothing else in this file is about the settings tables. Its neighbours check the atlas sprite loader and localisation. I drop the test rather than rewrite it here, because the keying rule is probably better pinned, or already pinned, next to the other settings tests. Before deleting, I still need to confirm that some other test covers both the IdName key and the index lookup, so the guarantee is not lost.

Removing the test should not affect the tests around it, since each one that needs the game booted calls Boot.Start() itself. After the removal, the using for System.Collections.Generic may be left unused if KeyValuePair was its only use, so I check that. Nothing new needs a test here. The remaining file just has to build and pass.